On a machine whose host name resolves only to IPv6 addresses, the main menu form fails while loading. It crashes when it tries to show the machine's IP, so the application can't be used on such stations. The menu should simply leave the IP label empty in that case and keep working.

Separately, the dialogs opened from the main menu are never disposed after they close. These are staff, positions, configuration, reports, about, report builder and fingerprint query. Each visit leaves form resources behind until the garbage collector gets to them. They should be released as soon as each dialog closes.

When the main form loads, it picks the first IPv4 entry from ipHostInfo.AddressList using FirstOrDefault on AddressFamily.InterNetwork, then assigns address.ToString() to lblIp2.Text. If the list holds only IPv6 entries, FirstOrDefault returns null and ToString throws a NullReferenceException, which breaks the form load. I don't want to fall back to showing an IPv6 address, because the comment and the label are meant for the IPv4 address. The simplest fix is a null-conditional call, so the label ends up with a null text and looks empty. I'll update the comment so it says the label stays empty when there is no IPv4 address.

The menu handlers each create a form, call ShowDialog, and then let the reference go. A modal dialog isn't disposed automatically when it closes, so its handles and Telerik controls linger. In each handler I'll call Dispose right after ShowDialog returns: frmPersonal, frmConfiguracion, frmCargos, the one configured before showing, frmReportes, frmAcerca, frmReporteador, and both branches of the fingerprint query (frmHuellaConsulta and frmHuellaConsultaD). I'll keep the existing Hide/Show and Visible toggling around them as it is. A using block would also work, but an explicit Dispose after ShowDialog keeps each handler's shape intact. It's also consistent with the busqueda dispose being added elsewhere, where disposal has to happen on both the early-return path and after the grid values are read. None of these handlers reads the dialog after it closes, so disposing right away is safe.

A test should set the private ipHostInfo field through reflection to an IPHostEntry containing only IPv6Loopback. It should then show frmPrincipal and assert that lblIp2's text is null or empty, with no exception.